When a run is started over the Bluetooth pulse generator, the timer-driven stop at the end of the flow never completes under Mono. The run hangs and the start button stays disabled. The run should end cleanly, with every step executed and the UI usable again.

Right now, when the timer tick hits the emergency-stop branch (demon set back to 0), it calls bt_start_Click_sub directly from inside the tick. That routine waits for the timer to take TimerFlag 1001. Mono's timer does not deliver that while its own tick handler is still running, so the wait never ends and the flow is never undone. I could change how bt_start_Click_sub waits, but other callers probably rely on that handshake. The smaller fix is to queue the call with BeginInvoke so it runs after the current tick returns, and then the timer is free to pick up the flag.

The test extends the existing Bluetooth/UART pulse-generator case. It adds a step with PRMV 1234 and a second step with PRMV 100, then clicks start. It pumps DoEvents until "-- Undo" is logged, with a bounded loop so it cannot hang. It then asserts that bt_start is enabled again and that Counter[0] is 1334, which shows both steps ran before the stop.